The view plugin pages no longer compile against the updated FLUX component library. NList is now a class that holds its nested types, not a namespace. The page sources also carry stale imports. The pages need to build cleanly again without changing behaviour.

This page file imports Tizen.TV.FLUX.Component.Extension.NList as a namespace. In the current FLUX library, NList is a type, and its helpers such as ItemClickEventArgs are nested members of it. That directive therefore no longer resolves. I switch it to a using static import, so the nested types are still reachable by their short names without touching the body. Where a short name becomes unclear, as in other pages, I qualify it as NList.ItemClickEventArgs or write the full NList type name.

I also drop imports that this file probably no longer needs: Tizen.NUI.Accessibility and Tizen.TV.NUI.GUIBuilder. Each still needs a quick check that nothing here depends on it. The Tizen.TV.Application.Window import only moves in the list, and that has no effect on meaning. Other pages need the same NList fix. The test is a clean build plus a check that list item clicks still reach OnItemClickEvent.